When a second file registers for a representation type that already has a main file, the previous main file gets lost. The newcomer should become the main one, and the earlier main file should stay available as an alternate, not be silently dropped.

Right now, when m_representations already holds repType, the code calls InsertAltRepresentation(repType, relPath), passing the new path, and then overwrites the main entry with relPath. The comment claims the previous main went to the alternates, but what actually goes in is the newcomer. So the old main is probably never recorded, and the new path likely ends up both as main and as an alternate. The fix is to read the previous main before overwriting it and append that to m_altRepresentations[repType], creating the list when the key is missing.

I'm doing this inline rather than changing InsertAltRepresentation, because any other callers and any extra logic inside it still need a look, and I don't want to change their behaviour. I skip the move when Path.GetFileName of the old main and the new path match under CyBasic.StringEqual. That is an edge case: a same-named file from another directory simply replaces the main without being kept as an alternate. A test should register two different-named files for one repType and check that the second is main, the first is the only alternate, and the second is not in the alternates. A second test should check that same-named files leave no alternate.